The network command code is cluttered with casts that do nothing: numeric literals cast to the type the parameter already takes, device and unit IDs cast to int before going into proto fields that accept them as they are, and reply result codes cast before being passed to ResultSuccess. They make the packet-building and reply-handling code harder to read and hide the casts that do matter, such as the device-type enum conversions. I want these redundant casts gone across the network layer, with every packet sent and every reply decision staying exactly as it is now.

Today this file wraps many values in casts the compiler does not need. PacketProto is built with (ushort)208 for the delete-select-virtual-device request. packetStop.UnitID is set from (byte)(0xfd) or (byte)0 depending on bAllowStopWhenPause. sDevID is cast to int before it goes into ProtocSetMapToDBEx's DevID. The Result fields of the channel-view, set-map-to-DB, map-to-DB-ex and stop replies are each cast to int before reaching ResultSuccess. None of these casts changes a value. They only add noise, and they make it harder to spot the conversions that do carry meaning.

The cause is simply piled-up defensive casting. Constant expressions like 208 and 0xfd fit in ushort and byte, so C# converts them implicitly. Unsigned device IDs widen to int without a cast. The Result values can probably go into ResultSuccess as they are, given how the other call sites use them. I will drop only the casts that are implied. I will keep the ones that do real work, such as (int)devType and the (DevType.type) casts on reply fields, because an enum has no implicit conversion to or from int. I will also keep the explanatory comments around the stop packet's UnitID values unchanged.

There are edge cases where removing a cast could quietly change behaviour instead of failing to compile. The first is overload resolution. If PacketProto, SendNextCmd or ResultSuccess has more than one overload, removing the cast could make a different overload win. Before treating the change as purely cosmetic, I need to check the overloads of each of these. The second is constant range. 0xfd is below 256 and 208 is below 65536, so the implicit constant conversions hold. The third is sign. Each Result field must already be a type that ResultSuccess accepts without narrowing, and I should confirm that for each reply type instead of assuming it.

The same cleanup belongs in the sibling command files so the network layer reads consistently. That covers channel control, jump, global protection, reserve stop, device info and formation results, where proto DevID and UnitID fields are assigned from IDs already cast to int, and where packet codes such as 0xDC, 0xEC, 0xD7 and 0x227 carry a ushort cast. In SendNextCmd calls that pass a reply result with a cast, I need to check that the parameter type accepts the field directly before dropping the cast. Nothing outside these expressions should change.

A test should pin down that behaviour is identical. First, for a stop request with bAllowStopWhenPause both false and true, the serialized packet should carry UnitID 0xfd and 0 respectively. Second, the delete-select-virtual-device request should go out with command code 208 and zeroed fields. Third, success and failure replies for set-map-to-DB, map-to-DB-ex, channel view and stop should still send the same NetEvent types to the parent as before. Comparing serialized bytes before and after is the simplest check.